The reservation screen tests cover a check-in that is switched to unbilled, but nothing checks what happens when a user types a less (discount) amount on a billed check-in. A regression there would quietly store the wrong gross amount on the booking and go unnoticed. I want a test showing that a billed credit check-in of a 2000-a-night room for two nights, with no service charge and 200 typed as the less amount, is saved with less 5 %, less amount 200 and gross 3800. It must also leave the database as clean as the existing test does.

The existing CheckIn_TurnedUnbilled_SavedWithoutCharges test does everything inline inside Sta.Run. It prepares the company, inserts a sales book, a room type and room 702 at 2000 a night, and opens frmReserveMst through the MDI. It types a billed credit check-in from 10/06/2024 noon to 12/06/2024 11 am and picks the room with PickRoom. Then it sets a 10 % service charge, flips cboIsBilled to N and saves with a DialogCloser. Finally it reads IsBilled, SChargeAmt and TotGrossAmt from ReserveMst and deletes the journal, detail, master, room and book rows. Almost all of that is setup that any check-in test needs. Only the two charge-related Type calls and the column list are specific to the unbilled case.

I need a second test for a less amount on a billed check-in. Copying that block would double a long, fragile UI script. So I'll pull the flow into one static helper. It takes the room name, a callback that fills in the charge fields after the room is picked, and the ReserveMst columns to read back, and it returns the joined row. The unbilled test then passes room 702, a callback that types txtSChargePerc 10 and cboIsBilled N, and its three columns, still expecting "N,0,4000". The new test passes room 703 and a callback that only types 200 into txtLessAmt. It reads LessPerc, LessAmt and TotGrossAmt and expects "5,200,3800": two nights at 2000 is 4000, and 200 off is 5 %. A callback fits better than extra parameters for each field, because each case touches different controls and could need a different order.

Several things have to vary by room so the two tests don't collide. The guest name becomes "HOTEL GUEST " plus the room, and the mobile number becomes "9876500" plus the room. For room 702 that gives the same 9876500702 as before. The book name can no longer say "UNBILLED", so it becomes a neutral "HOTEL CHARGES BOOK". The existing comment explains why that book must be deleted: the billed check-in takes the first sales book, and the reports test counts the rooms. That still holds, so the room and book are still removed at the end.

Cleanup is the part that really changes. The new case stays billed, so saving it probably also produces a SaleMst row tied to the reservation, plus bill-adjustment and journal rows. If those are left behind they would pollute later tests. I'll look up the sale with isnull(Max(SaleId),0) filtered on ReserveId. In the unbilled case no sale is expected, so the id is 0 and the extra deletes should match nothing. The delete batch then removes JournalMst rows with Entry 'RSRV' for either id, AdjBillMst rows for Entry 'SALE' and that sale id, and the SaleMst row. It removes them before ReserveDet, ReserveMst, the room and the book, which keeps children ahead of parents. Whether a billed save writes journal rows under another Entry code still needs a look. If it does, this filter would miss them.

The helper runs the database reads and deletes before returning, and the Assert.Equal runs on its result inside Sta.Run. A failed assertion therefore does not skip cleanup, which the inline version also guaranteed by asserting only after its deletes. The GC.Collect and WaitForPendingFinalizers calls stay at the end to release the disposed forms.

Together, the two tests pin down two things. Turning a check-in unbilled zeroes the service charge and keeps the 4000 gross. A typed less amount on a billed check-in is stored as both a percentage and an amount and is taken off the gross. Each test leaves no reservation, sale, room or book behind.